The tutorial target is invisible to the live-target count (`availableTargets`). It never counts itself in, and it leaves at its last waypoint without counting itself out. It should add one while alive and remove exactly one when it leaves, like the other targets, so the count stays accurate.

Today the tutorial target sets `iniRun` at startup but never touches `GameControl.control.availableTargets`. In `GotoNextPoint`, when `destPoint` reaches `points.Length - 1`, it calls `Destroy` immediately, without the shrink and without changing the count. The other movers count themselves in, so anything reading the count is wrong whenever a tutorial target is alive. I'll add one increment next to where `iniRun` is set at startup. Setting `iniRun` again only restarts the run, so that path shouldn't count the target twice.

For the exit, I'll decrement on the last-waypoint branch. I'll guard it with the existing `runonce` flag and then set that flag. `Destroy` only takes effect at the end of the frame, so a second call into `GotoNextPoint` before then could otherwise decrement twice. Whether anything else in the class already sets `runonce` still needs a look. I'll update the method's summary comment to match. Tests should stop exempting `MoveToTutorial`: after one step the count is 1, and after the target leaves by reaching its last point, or after it is hit and removed, the count is 0.